The close-range sight check ignores what the caller passes in. It always probes a fixed 1-unit sphere and reports a hit for anything on the "Player" layer. A nearby untagged Player-layer object, such as a shield, therefore counts as seeing the target, and the caller's sphere radius, target layers and target tag have no effect. Close-range results should follow the caller's radius, layers and tag. Separately, SphereCast should treat a hit on the ignored tag as a miss instead of handing it back.

The bool-returning check first runs a CheckSphere at rayOrigin against obstacleLayers | targetLayers with a hard-coded radius of 1. If anything is inside it, the cast never happens, and the answer is decided by a second 1-unit CheckSphere on the "Player" layer. That hard-codes both the distance and the notion of "target", so any collider on that layer within a unit returns true, whatever its tag. I'll keep the same two-stage shape, but gate on sphereRadius. The decision then comes from OverlapSphere over targetLayers, returning true only if some collider's tag equals targetTag. If something is close but none of the overlapping target-layer colliders carry the tag, it still returns false without casting, same as today. A plain CheckSphere on targetLayers can't tell tags apart, which is why I need OverlapSphere.

SphereCast currently falls through and returns the ignored-tag hit, and its comment warns callers to check the tag themselves. I'll reset hit to a default RaycastHit so the collider is null, matching the other miss cases, and update the summary to list this case. Callers that already filter by tag should keep working, but each still needs a look to confirm it handles a null collider. A test should place a Player-layer box without the target tag right beside the enemy and assert that sight stays false. Then it should deactivate the box so later assertions are unaffected.